The channel-index table maps the "020000" code to a bare literal 20, while the index it really means, the DM1 channel, is already defined elsewhere. If that definition ever moves, this table silently goes wrong. The code also has small readability snags: a redundant ToString inside a string.Format call, and a local boolean array named with an "i" prefix that reads like an integer. I want the table tied to the shared channel definition and these spots tidied, with no change in behaviour.

C_DIC_CHANNEL_IDX maps hex-like code strings to channel indices. Every entry is a plain literal, but "020000" → 20 is the odd one out: it points past the 0–19 range that the touch parser fills (0+eIdx for 7, 7+eIdx for 8, 15+eIdx for 5). So it is the special DM1 channel. DefineIc already exposes CH_DM1_IDX, which I use instead of the magic number. I should check that CH_DM1_IDX is 20 and is a const or static readonly usable in a static initializer. If it is some other value, this is a behaviour change and not just a cleanup.

I keep the other literals as they are. They are ordinary sequential channel positions, and defining names for each would add noise without adding safety. The DM1 entry is the one that depends on an external definition.

The other two edits are cosmetic. string.Format already formats iIdx + 1 as an int, so the explicit ToString() is redundant and the output of PrefixFileName is unchanged. In the touch parsing loop, the array holds bools, so I rename iBits to bBits to match the naming used elsewhere and update its four uses: the IntToBinArr call and the three assignments to Touch. A quick test should confirm that looking up "020000" still yields the DM1 index, and that parsing a sample touch string still sets Touch on channels 0–19 the same as before.